Players lose their progress every time the game is relaunched. Crystal totals, the equipped hat, the sound, music and control settings, the achievement counters and the promo-ad flag are all written to PlayerPrefs when the game saves, but after a restart they come back at their defaults. A player who earned crystals or picked a hat sees them gone on the next launch. Everything the save writes should be read back at startup. A fresh install, where nothing has been saved yet, should still start with the normal defaults.

Today the startup routine in CritterEscape reads a few PlayerPrefs keys, such as the ad flag just above and the "FT" first-play key just below. It never reads the values SaveGameData writes. Those are the crystal counters (LUMP, LUMS, LUME), the hat (LHAT), the GHP1–GHP3 flags, MUTE, SEME, SEAC, the long run of A_* achievement counters and IAPAD. They sit in PlayerPrefs but nothing loads them, so the static fields keep their default values. That is why a saved game looks empty after a relaunch.

The fix is to read them back in the same startup path, before the FT check. I want one guard, not a HasKey check on each key. SaveGameData writes all of these together, so if LUMP exists the rest should exist too. The guard matters more than it looks. GetInt returns 0 for a missing key, and without a guard a fresh install would get Setting_MusicEnabled set to false and possibly other non-default values. Under PlayerPrefs.HasKey("LUMP"), a player who has never saved keeps whatever defaults the fields start with.

The field types need different handling. Counters are plain GetInt reads. Flags are stored as ints, so they become true only when the value equals 1. The hat is stored as a number: LHAT greater than 0 indexes into an ordered list of hat names (Clown, Cowboy, Fire, Fruit, Hazmat, Headphones, Kilowatt, Nerd, Ninja, Tophat, Viking, Winged) at LHAT minus 1. Zero leaves ActiveHat alone, which probably means the default hat. I still need to check that this order and the plus-one offset match exactly how SaveGameData encodes the hat, or the wrong hat comes back. The control scheme follows the same idea: SEAC equal to 1 selects ControlSchemes.JoystickFixed, and any other value keeps the default scheme. PlayerCrystals itself is not read. It is probably derived from the purchased, spent and earned counters, so restoring those three should be enough to bring the total back.

Nothing else needs to change if the key names here match the writer exactly. It is a long list of short, unclear codes like A_EAGBP and A_KOEWT, so I should compare them key by key against SaveGameData rather than trust memory.

The test should cover a real round trip. It should start from zero crystals and earn 50 through the Facebook like button on ChapterSelect. Then it should set SwitchesHit to 1, set the hat to "Ninja" and turn music off, call SaveGameData and quit. Next it resets those fields in memory (earned crystals to 0, SwitchesHit to 0, hat to "Basic", music on) and boots MainMenu again. It then asserts that PlayerCrystals is 50, SwitchesHit is 1, the hat is "Ninja" and music is still off. This covers a counter, an achievement, the hat index mapping and a boolean setting. Afterwards it should turn music back on so later tests are not affected.